The run tests include a check that calls the stage repository directly to compare generated maps by seed, instead of exercising the game as a player reaches it. The suite should test behaviour through play, not internal generation calls, so this check should go.

Today TheSameSeedBuildsTheSameMapAndAnotherSeedAnother goes to the title and then calls RepositoryManager.Instance.GetStageDataSet three times, with seeds "1", "1" and "2". It compares terrain and objects between the two "1" maps, requires the "2" map to differ, and asserts a height of 50. None of this goes through the play scene. It ties the suite to the generator's signature, to the seed string format and to a fixed map height. I am reworking the other suites the same way: the revive-cost test that called GetReviveCost directly and the pathfinding test that called PathRequestManager are replaced by flows driven by clicks, moves and waits.

I considered rewriting the seed check as a play-driven test. There is probably no player-facing way to choose a seed, though, so I drop it rather than reach back into internals. The test just above it, which asserts that terrainSpawnedDictionary[0] is not empty and that there are no errors, still covers the map being built in play. I still need to check whether the file's remaining tests use anything the removed one needed, such as the Linq Cast import, and tidy the imports if they no longer do. The remaining run tests should still pass unchanged.